The item and jewel tests leave gaps. The evolve test can stop while the inventory is still refreshing after the server's reply, so its checks and whatever runs next may see a half-updated state. Nothing yet shows that locking an item through the item API sends only one request at a time, or that a locked item is kept out of enhancement on both the client and the server. Nothing shows that selling jewels warns about rare jewels and about the gold limit before anything is sold, or that gold is capped at its maximum afterwards.

The evolve test posts the exec message to the `ItemEvolveTask` and then pumps only until the client's gold matches and `Owned(IRON_SWORD).Evolution` is 1. After the reply, though, the task takes both inventories again. So the pump can return while that refresh is still running. The assertions would then run against a state that is still changing, and the refresh could spill into the next test. I want the wait to also require `!G.StackedItemInventory.IsUpdate`, followed by a couple of frames so the task can finish its last step. I'll add a short comment saying why the extra condition is there, since it isn't obvious from the assertions.

Locking has no coverage through `G.ItemInventory.ItemApi.ApiItemGuard`. The behaviour I want to pin down is that the API handles one request at a time. The test fires a lock and an unlock back to back on the same ring and counts callbacks. It pumps until the first callback arrives, then runs extra frames so a late second callback would still be counted. The count must stay at 1. The first request wins, so the server's item must end up with `Guard` set and the client's `IsItemGuarded` must be true. A test that only waited for the first callback would miss a second request that slips through, which is why the extra frames matter.

The lock also needs to have an effect. On the client, `IsRecommendedMaterial` for another sword should now reject the locked ring. The client filter alone is not enough, because a request built by hand would get around it. So the test also sends an `ApiItemEnhance` straight through `GameFixture.Call` with the ring as material. It expects the server state's `invalid_material_item` error code. Going through the raw call and not the UI keeps the server-side refusal separate from the client-side filtering.

For jewels, the test drives `JewelSellConfirmController` the way a player would. It opens the controller on the whole jewel inventory and presses the sell button on the `Pnl_GemSellComponent` the controller opened. Before that it captures dialogs through the fixture. It also sets gold to one below `Constants.STACKED_ITEM_MAXIMUM_GOLD` on both sides: the server through its stacked gold master id, and `G.UserInfo.gold` directly, so the two cannot drift apart. The amethyst is R, so the first dialog should be the rarity warning (string 394318). After the player taps ok, the second dialog should be the gold-limit warning (394329).

The edge cases are about order and timing. Between the two warnings the server must still hold every jewel, which proves nothing is sold before the last confirmation. After the second ok the test waits for the sold callback. The server's jewels and `G.JewelInventory.Inventory` should then both be empty, and gold should sit exactly at the maximum, not above it. Gold starts one below the limit, so the sale's gold goes past it, which makes this a real check of the cap.

No production code changes here. The fixture helpers `AddDialogs`, `Dialogs.Shown`, `Tap`, `Call`, and the server state's `Add`, `Int` and `ErrorCode` methods are probably already there, but I still need to confirm they behave as these tests assume. In particular, `Tap` needs to act on the dialog currently on top, and `Shown` needs to keep dialogs in the order they appeared. I should also check that `FindObjectOfType` finds the panel right after `Open` without waiting a frame.